Across the alert handlers, the raw "Result" text taken from each matched row's user info is stored in variables called Result1. Both the class-level field and the locals in several handlers use this name. It reads like a computed result and is easily confused with strResult, which holds the formatted output. It is really a template that still contains a literal {0} placeholder for the price value. I want these variables to have a name that says what they hold, so the formatting path is easier to follow. Alert behaviour must not change.

In the option, input, one-time and default update handlers, the code takes the first event bean and reads its underlying Pair. It pulls the MarketData and then reads the "Result" entry from the pair's second dictionary. That string goes into something named Result1 and is then passed to GetOptionAlertResultString, GetInputAlertResultString, GetOneTimeResultString or GetResultString to produce strResult. A comment in the option handler says the template keeps a literal {0} where the price value goes, and each row fills it in later with its own PriceValue. So Result1 is not a result. It is the unformatted template, and strResult is the first formatted form of it. The name gives no hint of that and sits right beside strResult, which is where the confusion comes from.

There is also a class-level field named Result1 next to ebean, objMarket and objSymbolPrice. Three handlers declare a local with the same name, which hides the field. The handler near line 1102 has no local and assigns the field directly, the same way it assigns the objMarket field. I will rename the field and every local to strResultTemplate. The str prefix matches strResult and the other string locals, and "Template" says that a {0} is still waiting to be filled.

I thought about a narrower fix: turn the field into a local in the one handler that uses it and delete the field. The code hints at this, since the other handlers already use locals. But that changes scope, and I have not checked whether anything else in the class reads the field after that handler runs. The objMarket field is used the same way there, so this pattern may be deliberate. That needs its own look. For now I keep the field and rename it in place, so the shadowing stays exactly as it is today. The locals still hide the field in the same three handlers, and the default handler still writes the field.

Any other read or write of Result1 elsewhere in the file has to be renamed as well. The compiler will report any I miss, because the old name will no longer resolve. One case it will not catch: a stray local that still used the old name could quietly bind to something else. So I will search the whole file for the old identifier, not rely only on the build. The method signatures stay unchanged.

Nothing in the runtime path should change. A useful test drives each of the four handlers with a row whose "Result" text contains {0} and checks that the alert text matches what it was before. The test should also check that the default handler still leaves the field holding the last template it read.